The graph window (View graph, Record/playback) does not work when the DTM runs on Mono. Opening it can fail because an image is looked up with the wrong letter case on a case-sensitive file system. Controls are created and changed from worker threads, which Mono does not draw. Closing it can crash on a .NET-only menu table, or hang while the record file's save dialog waits. The file properties button can also pick the wrong record file during playback. The window should open, show live data, record, play back and close cleanly on Mono, with no change on .NET.

Today the window builds its comment button from "Images/modified.bmp". On Windows the case does not matter, but on a case-sensitive file system the bitmap is not found and construction throws. I am fixing the name to "Images/Modified.bmp" to match the file. I still need to check whether other image paths in the project have the same mismatch.

The larger problem is threading. Several paths touch controls from threads other than the window's own. The dummy graph instance is created on a new Thread started after TotalPanel is added. The cyclic refresh thread loops over OpenedWindowList and sets IsEnabled, calls UpdateState, and at its end calls AssignUpdateGraphsDelegate directly. The teardown path calls Controls.Clear wherever it happens to run. .NET often lets this slip. Mono draws controls only on the thread that owns them, so the changes do not show or break. CreateDummyInstance is already called from the window's own code, so I will simply call it inline. For the cross-thread calls I use BeginInvoke rather than Invoke. The refresh thread must not block on windows that may be busy or closing, and a synchronous Invoke back into a thread that is itself waiting could deadlock. The other window also gets an InvokeRequired guard in its own UpdateState and IsEnabled setter, so callers that reach it directly are covered too. Controls.Clear gets the same split: BeginInvoke when InvokeRequired, otherwise a direct call.

Closing while recording calls SaveRecordFile and then blocks on SaveRecFileEvent.WaitOne(). The Save-as dialog runs on another thread, but it is owned by this window, so it needs this window's message loop to keep running. A hard wait freezes both. I will wait in 50 ms slices and call Application.DoEvents between them, so messages keep flowing until the event is set. Re-entrancy during DoEvents is a risk: a second close or a click could arrive while the wait is still running. That needs a check against what the user can still reach at that moment.

Teardown also reads MenuItem's private static allCreatedMenuItems field by reflection and clears it, working around a .NET leak. Mono's MenuItem has no such field, so GetField returns null and the GetValue call on it throws. I will guard for null and clear only when the field exists. The other window's teardown has the same pattern and gets the same guard.

The properties button picks the record file name from the DTMState. In playback it is keyed on evviraState.PLAYBACK, but the state probably does not reliably say PLAYBACK while a file is being played. Testing whether dtmPlayer exists ties the choice to the player actually being open. The online branch stays as it is. I should check that dtmPlayer is cleared when playback ends. Otherwise a later online session would still read openFileDialog_Record.FileName.

Tests should drive the window through the frame harness against the simulated transmitter. They should connect, open View graph, and wait until DataBlockList holds more than one block. They should open graphs from the menu, start and stop recording, play a file back, and close. Closing should neither hang nor throw when the menu field is missing. Disabling and re-enabling the other windows around a refresh should land on their own threads. The properties button should report the played file. A test that stops recording without keeping the file should also check that closing asks for no file name.